The app's registry settings and printed pages don't agree on who owns the program. Different windows open different keys under HKCU\Software: one uses "Sample Author", others "Sample Publisher", "Sample Vendor" or "Example Author". So a paper size, orientation, margin or colour chosen in one place is not seen in another. Printed and exported documents also carry a placeholder name in their header and footer. Every part of the app should use the one real author name, "Syreren Eldatra Brisator", for its settings key and its printed header and footer, so that settings are shared and output is properly attributed.

In this file every settings access calls Registry.CurrentUser.CreateSubKey with the literal path Software\Sample Author\EvbeRio. That covers the window setup code that reads paper and column settings, SaveSettingsToRegistry, LoadSettingFromRegistry, columnChanged, SelectFlowPaper, SelectRichFlowPaper and the margin loader. Each call returns early if the key comes back null. The print, XPS-save and serializer paths all build a HeaderFooterDocumentPaginator and pass "Sample Author" twice as its two text arguments, so that name appears on every page produced.

The problem is that some of the other windows don't use the same author segment. One reads and resets reader colours under Sample Publisher. The speak and print command uses Sample Vendor for both its key and its paginator text. Another class uses Example Author for the key that SelectXpsPaper reads orientation from. Because CreateSubKey quietly creates whatever path it is given, nothing fails. Each part just reads its own separate key, gets defaults, and ignores what the others saved. Once every path names the same author, they all read and write one key.

I'm changing the literals in place rather than pulling them into one shared constant. One class already has a private RegKeyName constant, which suggests centralising, but it is private to that class. The files build the path in different ways: verbatim strings, escaped strings, and concatenation of "Software\\" + name + "\\" + "EvbeRio". Moving all of them to one shared definition would be a wider refactor than this fix needs. Plain replacement keeps each call site readable and the change easy to review. A shared definition is worth doing later so this drift can't happen again.

There are edge cases. Users who already saved settings under any of the old keys will not have them picked up. The new key is created empty, so the reads fall back to their defaults: "Portrait" for Orientation, "96" for the margins, and "A4" and the colour strings elsewhere. Whether the old values should be carried over is a decision I still need to settle. Also, LoadSettingFromRegistry casts some values to int and expects DWord. If another part of the app now shares the key and writes a value of the same name with a different type, that cast would throw. I need to check the value names across the classes for collisions. One class is already being moved from Color1R/Color2R to Color1/Color2, and that is exactly the kind of sharing this change enables.

The same replacement has to happen everywhere the old names appear. That means the other files' CreateSubKey calls for Sample Publisher, Sample Vendor and Example Author, and the paginator text in the speak/print command and the XPS fallback path. It also includes the colour value renames in the settings class. Some files I haven't opened yet probably still hold one of these placeholders, so a project-wide search for all four names is needed before I call it done.

A test should check three things. A value written by SaveSettingsToRegistry, or by the columnChanged handler, should be read back by SelectFlowPaper and by the other windows' readers. No code path should still create a key under any of the old author segments. And a printed or exported XPS document should carry "Syreren Eldatra Brisator" in both its header and footer text.